The object-type panel can hang while it loads. Its controls are initialised on the background init worker. At the end of that work a lock on the panel is taken, and the code then waits for the UI thread while still holding the lock. If the UI thread needs that lock, the two wait on each other. Control initialisation should happen on the UI thread, and it must not run twice once loading has completed.

At present init_worker_DoWork sets the application and thread cultures from Manager.InterfaceCultureInfo and then calls InitFDControls directly on the worker thread. InitFDControls ends by taking lock (this) and calling OnEnd_Loading. The existing comment says that, on the worker thread, OnEnd_Loading then blocks in Invoke for the UI thread while holding that lock. If the UI thread is itself trying to take the panel's lock, or is waiting on something that holds it, both threads stall. The lock is probably there for a reason, so I would rather not drop it or restructure OnEnd_Loading. The simpler fix is to make sure InitFDControls never runs on the worker thread once the panel has a handle. Then OnEnd_Loading's Invoke has nothing to wait for.

In DoWork I keep setting the cultures first. If InvokeRequired is false, I call InitFDControls directly. That covers the case where there is no handle yet, or we are already on the UI thread. Otherwise I marshal the call through Invoke using the existing OnEndHandler delegate type. Inside the delegate I skip the call when loaded_ is already true, because by then loading may have finished on the UI thread and a second initialisation would redo the controls. I also rewrite the comment at the lock to say the method runs on the UI thread, or before the panel has a handle. A test should pin down two things. Loading must complete without hanging while the UI thread contends for the panel's lock. InitFDControls must not run a second time when loaded_ is already set.